The back-office and front-office adapters reach their databases only through OLE DB, so deployments that can only offer an ODBC driver or DSN cannot use them. The adapters should connect and read data over ODBC, with the same results as today.

Right now InitModifiedProductIDsIterator builds an OleDbConnection from adapterConfig.ConnectionString. It sets the ModifyDate parameter on productDataSet.oleDbSelectModifiedProductIDs, attaches that command to the connection, and fills the Product table through an OleDbDataAdapter. Other customer, account, association and quotation adapters follow the same pattern. Switching just one class would leave a mix of providers, so I am moving every adapter to System.Data.Odbc together. I am swapping the connection and adapter types and keeping the existing command objects and fill logic.

An OdbcDataAdapter only accepts an OdbcCommand, so the typed datasets have to change with it. Their oleDb-named commands need to be built as Odbc commands, and I am keeping the names so callers do not change. ODBC binds parameters by position with ? markers. Looking a parameter up by name, as with "ModifyDate", probably still works, but the command text and parameter order need a look. Connection strings also have to be in ODBC form. A test should check that the IDs modified since a given date still fill the Product table.